The signal tree control in qualeliaVision no longer fits the current client library. It still reaches the server's I/O configuration through an extra wrapper level, and it still reads the client instance's configuration through an internal field. Both access paths need to go through what the client now exposes. The goal is for the tree to keep filling its channels and resolving a selected signal as it does today.

The tree fills `_treeView._iocfg` in two places. The first is the visibility path, which tests the whole chain `_clientInstanceControl`, `Client`, `IoManager` and `IoConfiguration` for null. The second is the selection setter, which uses null-conditional access and runs only when the config is still null and the value is non-empty. Both then take `.IoConfiguration` once more to unwrap an inner configuration object. The file-changed handler passes `_clientInstanceControl._config` to `UpdateTreeViewChannels`. The client side appears to have been reworked. It now probably hands out the I/O configuration directly from `IoManager.IoConfiguration`, and the client code now queries `CIoConfig` directly, through extension methods and `CreateBasicChannel`. So the extra hop no longer matches, and the internal field should give way to the `Configuration` property.

I keep the fix narrow. I drop only the final `.IoConfiguration` step and swap the field for the property. The null guards stay exactly as they are, so the tree still holds a null configuration and stays empty before a client connects. The lazy loading also stays as it is: `firstConfig` is set by the file-changed handler, and the first show loads only if that flag is unset. I still need to check that the property returns the same object the field did. A test should pin down three things: the tree stays empty with no client, the channels appear once after a file change, and a selected signal id resolves to its node when the config is filled in late by the setter.